The "keep running in background" gameplay option does nothing: the game always runs in the background whatever the player picks. Also, every platform, Steam included, is treated as a console. Both should match the actual setting and the actual platform, so PC players get correct behaviour.

During startup, right after `DelayStart` is kicked off, `Application.runInBackground` is set from `KeepRunningInBackground`. The comparison is inverted: it checks for `ToggleOption.Off`. The line right after it then forces the value to `true`, so the player's choice is thrown away either way. Removing the override alone would leave the inversion in place, so I compare against `ToggleOption.On` and drop the override. `IsRunningOnConsole` has a similar problem: it returns `true` without condition. I want it to read `GameBoot`'s `ActivePlatform` and return true only for Switch, Xbox, PS4 and PS5.

Callers of `IsRunningOnConsole` probably branch on it for Steam-only and mobile features. Those still need a look, since they have only ever run the console path. The same goes for anything that re-applies `runInBackground` when the option changes at runtime. The lookup also assumes `GameBoot.Instance` and its platform are set before any caller asks, which I should confirm. Tests should pin down three things. `runInBackground` follows On and Off. Each console `PlatformId` yields true. Steam and mobile yield false.